The maximized video window still works with the old SingleVideoCtrl. The split-screen grid now holds PlayCtrl controls, so restoring from full screen can no longer find the enlarged video and put it back in the grid. Opening the window also leaves it without the grid it came from unless a caller sets that up separately. The window should be opened from a FitGrid. It should know which cell was selected, and on closing or restoring it should return the PlayCtrl to its original position.

Today MaxSreenWindow has a parameterless constructor. It relies on someone calling SetObj later to hand it a VideoUC. In both exit paths it looks through mygrid.Children for a SingleVideoCtrl, removes it, and puts it back with videoUse.fitGrid.AddAt at nPostion. The video cells are now PlayCtrl, so the type check never matches. The loop falls through, the control stays stranded in the full-screen window, and DialogResult is never set. The fix is to test for PlayCtrl in both loops and cast to PlayCtrl for Remove and AddAt. The early break stays, since the comment notes that continuing to enumerate Children after a change would throw.

I'd rather have the constructor take the FitGrid and build the VideoUC itself through SetObj. That way a window can't exist without its source grid, which is less fragile than hoping every caller remembers a separate setup call. VideoUC records the grid's current element as a PlayCtrl. If the selected element isn't a PlayCtrl, that value is null, and SetObj probably needs checking for that case. Every place that creates a MaxSreenWindow must now pass the grid. A test should confirm that both the double-click restore and the other exit path put the PlayCtrl back into the grid at nPostion and set DialogResult to true.